The password item type in `JalrotorContainerItemType` has an odd name. Every other member follows the `ContainerItem…` pattern, such as `ContainerItemUserName`, `ContainerItemPasswordMemo` and `ContainerItemUrl`, but the password type is referenced simply as `Password`. Some code already compares against `ContainerItemPassword` as well, so readers cannot tell which name to use or whether the two differ. All code that deals with password items should use the single consistent name `ContainerItemPassword`, so the type reads like its siblings and nobody has to guess.

In the container item edit model, the password type is referenced as `JalrotorContainerItemType.Password` in three places. The first is the type-change switch, which sets `ContainerItem.Value` to null when the new type is password or password memo, to keep the later binding from crashing. The second is the default-value lookup, which returns `FieldDefaultValuePassword`. The third is `IsDefaultValueVisible`, which hides the default value for password, password memo and header items. Elsewhere, a policy check already tests for both `Password` and `ContainerItemPassword`, so the inconsistent naming is visible side by side.

I'm switching every reference to `ContainerItemPassword` rather than adding an alias. An alias would leave two spellings in circulation, which is exactly the confusion to remove. The change has to reach every consumer: the autofill lookup, the wizard column mapping, the mobile sync filter, the demo data, the exceptional item types dictionary and the SSO import checks. In the policy handler, once `Password` becomes `ContainerItemPassword`, that handler compares the same value twice; I'll note that this needs a look.

One edge case worries me. The SSO import uses `Enum.TryParse` on text. If any stored or imported data spells the type as "Password", parsing probably behaves differently once that name is gone, so the enum definition and any serialized values still need a look. For tests, I want to pin down three things. Switching an item to `ContainerItemPassword` or `ContainerItemPasswordMemo` must clear its value. The default-value lookup for `ContainerItemPassword` must still return `FieldDefaultValuePassword`. `IsDefaultValueVisible` must be false for password items.